The host cannot yet start .NET windows and place them in its own main window. Today the .NET main-window functionality only records whether it has been created and started; it hands the host nothing to use. For as long as the functionality exists, the host should be able to reach a window starter through its instance accessor. When the functionality ends, that starter should go away again, so that embedding .NET windows actually works.

Right now FWindowMainDnInDn.FunctionalityCreate only sets a private Created flag, and its summary says the .NET main window and sidebars come with the main-window job. Nothing reads Created. The host already works with the instance accessor, so the natural fix is to publish a window starter there under a fixed key when FunctionalityCreate(true) runs and delete it on FunctionalityCreate(false). That is the pattern the bars functionality uses for its assistant dialog. It is also the reverse of what the tray icon and toolbar creator do when they fetch the host's part by key. I drop the Created flag, since registration in the accessor now carries that state, and I keep the Started flag as it is.

The key becomes a public constant so the host side can refer to it. The interface id is IID_WindowStarterI in InterfaceIdDic. I still need to check that this entry exists, and that a WindowStarter class with that interface exists or gets written. Edge cases worth a look are calling create(true) twice and calling delete without a prior add, which depend on how Add and Delete behave in InstanceAccessorManager. A test should confirm that the key resolves to a starter after create(true) and no longer does after create(false).